Tidy up two helpers in the console program's scene inspection code so each works out a value once and reuses it. In Find, the name to look up is recomputed for every transform and again for the error message. In Show, the match test on a node's name is run twice. Output and behaviour must not change.

Find takes the command words and filters every transform under Engine.Roots by comparing t.name with words[1]. It does this through a lambda that also re-checks words.Length > 1 on every node. The "unknown name" message repeats the same ternary. I'll compute the name once at the top, falling back to "" when no second word exists, and use it in both places. There is one nuance. Before, a missing second word made the filter false for every node. Now it matches any transform whose name is empty. Such objects are probably rare, but a test should pin down what Find returns for a one-word command, and I should check that scenes have no unnamed objects that would now be picked up.

In Show, t.name.Contains(text) is evaluated once to decide whether to print the node. It is evaluated again when deciding whether children get "" or the original filter. I'll store that result in a local, matches, and use it for both. The two checks are identical, so the printing and the recursion into children behave exactly as before. A test that compares Show output for a filter matching a parent against the current output would confirm nothing changed.